The attitude display window has no test showing that it reacts to attitude telegrams. I want a test that checks it becomes visible and that it shows pitch, roll and heading from the most recent telegram, formatted to two decimals, so regressions in its event handling get caught.

The tool window tests already build windows and close them in finally blocks. Nothing yet checks how CAttitudeDisplay responds to CMediatorEvent.EVENT_ATTITUDE posted through CEventMediator. I construct the display with an empty CPortConnection array of four, as the display's constructor probably expects. Then I post two CInstrumentTelegramAttitude events. The second one overrides the first, so the test confirms the latest values win and not the first or some accumulation. The last two arguments stay null, which the telegram probably allows.

The values are picked to exercise the formatting. 1.5 has to pad to "1.50", -2.25 keeps its sign, and 271.125 has to round to "271.13" at two decimals. I assert Visible and compare the m_Pitch, m_Roll and m_Heading text together, which assumes those fields are reachable from the test. This probably relies on events being delivered synchronously, which I still need to confirm. Closing the display in finally stops it leaking into other tests.